When a workbook is opened for import, the sheet list always starts on the first sheet, even when Excel is showing a different sheet of that workbook. The import should start on the sheet the user is looking at in Excel when that is known, and on the first sheet when it is not.

This class already cleans up raw sheet names by stripping surrounding quotes, undoing doubled apostrophes and dropping a trailing "$". It has no single place that turns a workbook path into a SheetList with an active sheet chosen. The new ExcelSource carries OpenSheetName, which is the sheet Excel shows, or null when that is unknown. So I am adding a static Read(path, openSheet). It calls ExcelFileManager.GetExcelSheets on the path and looks up the open sheet's index in that list. The lookup ignores case, because Excel's sheet names are case-insensitive.

When openSheet is null or matches no sheet, FindIndex returns -1. I am passing that straight to the SheetList constructor on the assumption that it treats -1 as "first sheet". I still need to check that constructor before relying on it. Callers should probably pass source.ReadPath and source.OpenSheetName. A test should pin three cases: a case-differing match picks that sheet, null gives the first sheet, and an unknown name gives the first sheet.